A rotating object in IGI2 levels that is switched off, or destroyed, never starts spinning again when its "on" expression becomes true. Its target speeds are zeroed and stay zero until the task is parsed again. Switching it back on should restore its configured speeds so it resumes rotating as the level intends.

In the per-tick update, when `_on` is non-empty and evaluates to zero, or when `IsDestroyed` is set, I zero `_targetX`, `_targetY` and `_targetZ`. Nothing else writes them, so the comment's note holds: once cleared they stay zero until `OnParsed` runs again. Turning the object back on has no effect, which is the bug. The fix is an else branch that sets each target back from `SpeedX`, `SpeedY` and `SpeedZ` whenever the object is on and not destroyed. I'd rather assign the targets every tick than track an off-to-on transition, because it is simpler and matches how the off state is already evaluated each tick. The speed still steps toward the target before the angle advances, so resuming should ramp up rather than jump. A destroyed object keeps zero targets because of the `|| IsDestroyed` clause. The `&&`/`||` precedence in that condition stays the same.

A test should turn the object off, let it settle to zero, turn it on again, and assert that the targets equal the configured speeds and that the speed moves toward them. It should also assert that a destroyed object stays at zero even when `_on` is true. I'll update the stale comment about targets never being restored. While I'm here, the comment on the `ReadReal32x9` orientation read says it takes nine reals. I'll reword it to say three reals read into a Vector3f, but I should check the reader before trusting either count.